In the affinity editor's detail dialog, pressing the add button with an empty field wipes the row list even though nothing is added. The table stays blank until a later add succeeds, which looks like data loss. The NPC flag field also rejects any value above 255, though the file loader reads that flag as a full 32-bit integer. A flag that loads fine cannot be typed in again. Please keep the listed rows when the input is incomplete, and accept the whole integer range for the NPC flag so entries can be saved and reloaded unchanged.

The add handler switches on this.Type. For T_NPC, T_Reward, T_Monster, T_Item and T_Quest, the first thing each case does is call L_Table.Items.Clear(). Only after that does it check with string.IsNullOrEmpty that the needed text boxes are filled. When a box is empty the condition fails, nothing is rebuilt, and the list view stays empty. The underlying TAffinity data is never touched, so the user's rows are not actually gone. The dialog just stops showing them until a valid add refills the list.

The fix is to move the Clear call inside each guarded block, so the list is emptied only when the code is about to build the new record and repopulate. I could instead re-list the rows in an else branch. That would mean duplicating the listing code in five cases. Clearing only inside the guard is simpler and keeps the repopulation in one place per case. I also considered clearing after the record is built, but it belongs right at the start of the successful path, before the enumeration over FileMenager.LAffinity that refills the table, so the order stays as it is now.

The second fault is in the T_NPC case only. It converts textBox2 with System.Convert.ToByte, which throws for anything outside 0 to 255, and assigns that to tAffinity_NPC.flag. Since the loader reads the flag as an Int32, Convert.ToInt32 matches the stored width and accepts anything that was loaded. Non-numeric input still throws, as it does for the other fields already. I am not adding parsing validation here, because that would be a separate behaviour change across every case.

One edge case: a partly filled form, such as the NPC case with only textBox1 and textBox2 set, must still count as empty and leave the list alone. The guards already check every required box for each type, so that holds once Clear sits inside them. The T_Reward case needs two boxes and T_Monster needs five. The change does not alter those counts.

In the same round, FileMenager.OpenFile will empty LAffinity and LAffinitySTR before reading, so opening a file twice no longer appends duplicates. Its doc comment should say so. The tests relied on clearing those lists by hand after saving, and that manual clearing can go. Separately, the LOD reader gains CATALOG and NOTICE loaders. That work is unrelated to this dialog, but it lands alongside it.

For tests, the dialog theory should click add with empty boxes and assert that the existing row is still listed, before filling the boxes and adding. The T_NPC data row should use a flag of 300, above the old byte limit. The save and reload test should add both a Monster and an NPC entry with values like 150, 300 and 450, save, reopen without clearing manually, and check that the NPC flag comes back as 300. Opening twice in the listing test confirms the factions appear once.